The nested logit chooser mishandles any nest that holds plain alternatives next to child nests. This includes the root, as in ((1, 2), 3). Those alternatives get no weight and are never chosen, even though they are valid choices. Trees of this shape are legitimate model specifications, so today they quietly produce wrong choice probabilities. Such alternatives should get weight in the usual way: exp-utility times the nest's denominator part over its sum, times the weight of the path down to the nest.

Choose starts by assuming a single-level tree and only looks at nests from index 1 onward to decide otherwise. The root's own alternatives never enter that decision. When the root holds alternative 3 beside a leaf nest holding 1 and 2, the tree is probably still treated as single level, and the shortcut path likely ignores alternative 3. The bottom-up pass also always skips index 0, so the root's SumExponentiatedUtilities and nest weight are never computed. TraverseNests uses an if/else: a nest with child nests descends into them and never reaches its own Alternatives. So a mixed nest loses its direct alternatives at any depth.

I will make three changes. The single-level flag starts false when the root has alternatives, so those cases take the full traversal. The root's sums are computed only when it has alternatives, so the pure-nest root case is left as is. The if/else in TraverseNests becomes two independent checks, so a nest handles both its children and its alternatives. The sum over children in the calc loop is folded in before Calc_SumExponentiatedUtilities. I still need to confirm that this method adds the nest's own alternatives' exp-utilities on top of it, so that a mixed nest's denominator covers both.

Tests should pin exact weights. For ((1, 2), 3) with scale 0.5 on the inner nest, the weights are 1/√3, 2/√3 and 3, and alternative 3 is actually chosen. The two-level test should move an alternative into an interior nest beside its child nests and check probabilities from the combined sum.